The base device value class no longer compiles. `DeviceConfigurator.Interfaces.DataCreator` is probably not a namespace any more, and `DeviceConfigurator.Tools` seems to be gone. The file needs to build again, with decoding, encoding and events working exactly as before.

The file imports `DeviceConfigurator.Interfaces.DataCreator` and `DeviceConfigurator.Tools` as ordinary namespaces. DataCreator now looks like a type that holds the creation-data types as nested members. A plain using cannot reach nested types, but `using static DeviceConfigurator.Interfaces.DataCreator` brings them into scope without touching any call site. The sibling BaseData files and the loader need the same switch, so I'll apply it to all of them together.

The Tools helpers probably live under `DeviceConfigurator.Impl` now. Requalifying every reference would also work, but it touches far more of the file. Instead I'll add an alias, `Tools = DeviceConfigurator.Impl`, inside the namespace block so it stays local to this file and existing `Tools.X` references keep resolving. The catch is that an alias serves only qualified names. Unqualified helper names should already resolve, because this namespace sits inside `DeviceConfigurator.Impl`, but I still need to check that nothing ends up ambiguous. The check is that the project builds and the DeviceDataHolder tests pass, including register parsing and packing, change events, and formatted numeric values.